When the remote peer closes the TCP connection, the receive loop does not notice. It never reports a disconnect to listeners, and later sends can fail because the socket is gone. A peer hangup should be reported as a disconnection, and sending on a missing socket should not throw.

In the receive path, when the read returns a positive byte count, I resize `_abyRxData` and decode it. When the read returns zero, which is how a TCP peer signals an orderly shutdown, nothing special happens. The code reallocates the buffer and probably keeps reading on a dead connection. Subscribers to `StreamConnectedEvent` never learn that the link dropped. I'll add an else branch for the zero-byte case. It raises `StreamConnectedEvent(false, _remoteIpadd)` if there are subscribers, then returns so the loop stops instead of spinning. The event's false argument already means "disconnected", so I reuse it rather than adding a new event.

On the send side, `_tcpSocket.Poll` and `Send` are called without checking the socket. If the socket is null, for example after a teardown, they throw. I'll guard both calls with a null check and leave the existing length check on `abyData` as it is. Tests should cover two things. A peer close should raise exactly one false connected event and stop receiving. Sending with a null socket should do nothing.